The analysis business class no longer builds cleanly around its error handling. When deleting, creating or updating an analysis fails in the data layer, the code picks the error message by analysis type: spectrum, waveform, or generic. But the type references inside those checks do not resolve to the entity enumeration in the method bodies. I want all four places (delete, create, update, and update with a state) to compile and keep their specific Spanish messages for spectra and waveforms. This matters because the new spectrum and waveform services rely on this class.

In `DeleteAnalisis`, the create path after `ValidateNew`, and both `UpdateAnalisis` paths, a False result from `mAnalisisData` leads into a `Select Case entity.Tipo`. Its cases are written as `Entity.Enu.TipoDeAnalisis.Espectro` and `Entity.Enu.TipoDeAnalisis.FormaDeOnda`, and a `Case Else` covers everything else. Each branch throws an `Exception` with its own message, for example "No se encontró el Espectro que desea borrar en la Base de Datos." for a failed spectrum delete.

I think the cause is that VB is case-insensitive. Every one of these methods takes a parameter named `entity`. Inside the body, the bare name `Entity` binds to that parameter and not to the `Entity` namespace. So `Entity.Enu` is looked up as a member of the `Analisis` instance, where it does not exist, or it resolves to something other than the enum. The `Entity.Analisis` in the signature still works because the parameter is not in scope there. The body is what breaks.

I could rename the parameter, which removes the clash. But that changes a public signature, and any caller using named arguments would probably need a look. I could add an Imports alias, but that is another name readers would have to learn. I prefer writing the full `Dalnolix.MainTraq.Entity.Enu.TipoDeAnalisis` in the eight `Case` labels. That avoids the shadowing, changes only the references themselves, and leaves the signatures and messages as they are. The enum is probably being reworked alongside other enums that are moving to clearer member names, such as `NoDefinido` in place of `Nulo`. So I should confirm that `TipoDeAnalisis` still has `Espectro` and `FormaDeOnda` under those exact names.

The message texts stay the same, including the `Chr(13) & Chr(10)` line breaks, and so does the `Case Else` fallback. The create and update messages differ between spectra and waveforms ("uno" versus "una"). They must stay attached to the right case, and qualifying the labels keeps that mapping. The same shadowing could occur anywhere else in the class where `Entity.` is used inside a method that has an `entity` parameter. I should search the rest of the class and its subclasses for this pattern.

A test should make the data layer return False for each operation and each `Tipo`. It should then check that `Espectro`, `FormaDeOnda` and any other type each raise their expected message. Above all, the project has to compile, because the new `EspectroService` and `FormaDeOndaService` facades sit on business classes that probably derive from this base.